Messages placed in the missions queue never appear on screen. These include the card for a mission tapped in GUIMisiones and the welcome from GUILigas. Only the ordinary error and message queue is ever shown.

Scene states also cannot find another state's component while that state is not the active one. For example, GUIFirmaContrato needs the player chosen in GUICreadorPersonajes, and GUISeleccionarEquipo needs the league picked in GUISeleccionarLiga.

Both problems block the sign-up flow and the mission popups, so they need fixing.

At the moment, MostrarMensajesPendientes only looks at ColaMensajes.TieneMensajesPendientes. If a panel is available and no message is being shown, it displays GetSiguienteError. Nothing ever drains the missions queue, so anything enqueued there just sits there. I want to add a second branch with the same guards: `_paneles` not null and `IsMostrandoMensaje()` false. That branch pulls from the missions queue only when the ordinary queue is empty. This way ordinary messages keep priority, and the two kinds never overlap, because both branches check the same `_paneles.IsMostrandoMensaje()` guard. Merging the queues would lose that ordering, so I keep them separate and read them in order.

The cross-state lookups fail because states other than the current one are inactive. Unity's plain GetComponentInChildren skips inactive objects. I'll hide it on StateManager with a `new` method that calls the base with includeInactive set to true. Then callers that already write `stateManager.GetComponentInChildren<T>()` keep working without edits. One caveat: hiding only helps when the call is made through a StateManager-typed reference. A call through a Component reference still binds to Unity's version, so the callers need a look.

Tests should check three things. First, a queued mission message shows up once the screen is free. Second, it waits behind an ordinary message. Third, the full Login to CreadorPersonaje to Home sign-up reaches GUIFirmaContrato with the chosen name and team filled in.